The service has two bugs in its periodic loop. First, when the parallel database export settings are missing, the settings are not reloaded. The null check only looks at the collector settings, so a missing export settings object stays missing. Second, the "all in/out" SMS job decides whether it is due by reading the first-in SMS last-run timestamp instead of its own. Both should be fixed. A missing settings object of either kind should trigger a reload, and the all-in/out schedule should be driven by its own last-run value.

Right now the reload guard reads `(objDataCollectorService2 == null) || (objDataCollectorService2 == null)`. Both operands test the same field, so a null `objParallelDatabaseExport` alone never triggers the reload block. The comment above it describes this behaviour as if it were intended. It clearly isn't, and other code depends on that object. The log-download routine, for example, checks `objParallelDatabaseExport != null` before deciding whether to do a parallel export, so a missing object quietly turns the export off. I'm changing the second operand to `objParallelDatabaseExport == null` and rewriting the comment to say that either object missing triggers a reload. I'm keeping the `||` and not switching to separate checks, so that one reload path refreshes both.

The second bug sits in the block that builds the last-run comparison timestamps. `SendSMSForAllInOutLastRunToCompare` is taken from `SendSMSForFirstInLastRun`. That is almost certainly a copy-paste slip, because the all-in-out job gets its own last-run setting just like the others. With this bug, the all-in-out job's due check follows when the first-in job last ran, not when it ran itself. It could end up running repeatedly or being skipped. I'll read `SendSMSForAllInOutLastRun` instead, still strip the "Last Run at " prefix, and keep the raw timestamp with no scheduled time of day appended. The other SMS comparisons do append one, and the comment notes that difference. I'm leaving that as it is and only correcting which field is read.

Edge cases follow from this. If `SendSMSForAllInOutLastRun` is empty or can't be parsed, `Convert.ToDateTime` will now throw where it didn't before. I still need to check that the setting is always initialised and that whatever saves it after the all-in-out run uses the matching key. A test should confirm two things. A null export object with a non-null collector object should cause a reload. The all-in-out due decision should change only when its own last-run value changes, not when first-in's does.